Messages sent through the logic data tunnel are built by string concatenation. When a sender ID, receiver ID, component reference, or parameter key or value contains a double quote, a backslash, or a line break or tab, the resulting message is not valid JSON. The receiving side then cannot parse it, or reads the wrong fields. Messages should stay well-formed JSON whatever text these fields hold, so that values with quotes, paths with backslashes, and multi-line text get through intact.

The serializer builds the message by hand. It opens with `{ "plugin":"`, then appends `_plugin` and `_command` lowercased, then `_senderID`, `_receiverID`, a `DateTime.Now.ToString()` timestamp and `_componentReference`, all raw. When there are parameters, each pair is added as `{"key":"…","value":"…"},`. The trailing comma is cut with Substring and the array is closed. None of the caller-supplied strings is escaped. One `"` inside a value ends the JSON string early, and a backslash or a raw newline gives an invalid string literal.

The least invasive fix is a small private static helper that escapes each free-text field where it is inserted. It runs in both the with-parameters and the no-parameters branches, and for every parameter key and value. It doubles backslashes first, so the escapes added later are not doubled again. Then it escapes `"`, `\r`, `\n` and `\t`. I could switch to a JSON serializer, but that pulls in a dependency and could change field order or formatting that the parser in `ToLogicDataTunnelProtocol` probably expects. This fix keeps the output byte-identical for ordinary input. Plugin and command come from enum-like values, and the timestamp is produced locally, so I leave those alone.

A null input returns null, which concatenates to an empty string, the same as the current behaviour. Other control characters below 0x20 still pass through unescaped; that is a remaining gap. A test should serialize sender, receiver, component reference and parameters that hold quotes, backslashes, CRLF and tabs. It should check that the output parses as JSON and that the values round-trip, ideally through `ToLogicDataTunnelProtocol`, whose unescaping still needs a look.